A helicopter enemy shot while it is already leaving should stay where it fell until it is removed, and should not end the game. Today there is no test pinning this down, so a dead enemy that keeps moving or counts as escaped could go unnoticed.

Helicopter enemies (tagged heliEnemies) travel out along z. When one is hit late on that path, its movement logic probably keeps running after death. It could then drift further, or reach whatever point ends the game. I want a test that waits until a heli enemy passes z 70, aims the camera just ahead of it, fires, and records its position. Then, frame by frame until the object is gone, the test asserts the position never changes, and finally that GameManager.isGameOver is still false. Checking every frame catches even small drift, not just the final spot.

The test scene's enemies get an Animation component with no clips, so a named death clip has nothing to play. I will register each death clip with a length equal to the Destroy delay the scripts use, which gives the window the test watches. Host.Where can also report camera and renderer state, which helps when aiming shots by hand.